The department area/check-object API controller has confusing local names. In the save path, the variable holding an existing record for the same department is named `e`, which is also the name of the lambda parameter in its own query. Depending on the C# language version this may not compile, and either way it is hard to read. In two paging methods, the list of department area-object records has a vague throwaway name. Please give these clearer, non-clashing names. Behaviour must not change: the duplicate-department error and the paging filters should work exactly as they do now.

In the save path the code runs `GetEntity<T_BS_DEPARTMENT_AREAOBJECT>` with a predicate that matches another non-deleted row for the same `DEPARTMENTID` and a different `ID`. It stores the result in a local called `e`, and that lambda's own parameter is also `e`. If the result is non-null, it throws "该部门已经设置过所属范围，操作失败！". Reusing one name for the outer local and the inner parameter is at best confusing. The compiler may also reject it as a name clash, depending on which language version the project targets; I still need to check that.

I'll rename the local to `existEntity` and keep the lambda parameter as `e`. The file consistently uses `e` for lambda parameters, including in the `Select` and `where.And` predicates nearby, so renaming the parameter instead would break that convention.

The two paging branches do the same thing when `CHECKOBJECT` has a value and the user isn't in the first branch. They load the area-object rows for that check object and collect distinct `DEPARTMENTID`s into `listDepID`. Then they narrow `where`. The first version also allows rows with no `DEPARTMENT_ID`. The second requires `DEPARTMENT_ID.HasValue` and membership in the list. The intermediate list is called `listTem`, which says nothing about its contents, so I'll rename it `listDepAreaObj` in both places to match what it holds.

Nothing else needs to change. The queries, the null and `Any()` checks, the predicates and the exception text all stay as they are, and the names are local to their blocks. I need to rename every use inside each block: the null check, `Any()`, and the `Select` that builds `listDepID`. Otherwise I'll leave a dangling reference or silently bind to something else.

Since this is a pure rename, tests should pin down that behaviour is unchanged. Saving a second non-deleted record for a department that already has one should still throw. Saving or updating the same record, where the `ID` matches, should not throw. The two paging queries should return the same filtered sets as before, including the branch that lets records with no department through and the one that excludes them.